When tiles are built, the .3ds model files for each of the four sub-tiles (top-left, top-right, bottom-left, bottom-right) are written out under names ending in .jpg instead of .3ds. This happens both where tiles are merged from several sources and where a single tile is copied from its DOM folder. The output tile folders therefore hold model data under misleading image-like names, and anything that looks for the model by its .3ds name will not find it. Model files should keep their .3ds name in the output tile path, in both code paths.

In the merge routine, after merging the four image quadrants with MergeImage from every source, the code calls insertModel four times. Each call takes the source model from curTile.tilePath[index] plus the quadrant name plus ".3ds". The destination is tilePath plus the same quadrant name, but with ".jpg" on the end. The comment above these calls even says the output paths end in .jpg, so the naming looks deliberate. It is still wrong for a model file. The copy routine further down does the same thing: it builds the source from tileDom plus the quadrant name plus ".3ds", and builds the destination from tilePath plus the quadrant name plus ".jpg". So both ways of producing a tile name the model as a .jpg.

The cause is only the format string for the destination path. The source side is right in both places. I could also route the model through the tg extension variable that the image calls use. But tg is the image extension, and it probably switches on isJpg. It has nothing to do with model files. Hard-coding ".3ds" on the destination, to match the source, is the clearest fix. I keep the isJpg argument to insertModel as it is, because I do not want to change how insertModel itself behaves. I also update the comment in the merge routine so it says models keep their .3ds name, and so it no longer suggests the .jpg ending is intended.

The model still comes only from source index and is not merged across sources. I leave that alone.

There are edge cases. A model might end up at the same path as an image quadrant. With the old naming, a .jpg model path could collide with the JPG image of the same quadrant when isJpg is true and tg is ".jpg". That collision may be part of the original problem. Once the model is named .3ds, the two files no longer clash. Other code may read these models back by name, or may rely on the .jpg model path that the old code produced. That still needs a look: any consumer that looks up models by a .jpg name has to change to .3ds. I should also check what insertModel does with isJpg and with the destination path. If it derives anything from the extension, the new name could change its behaviour.

A test should run both the merge path and the copy path on a tile with the four quadrant models present. It should check that the output folder contains topLeftName.3ds, topRightName.3ds, botLeftName.3ds and botRightName.3ds, each with the same bytes as the source model. It should also check that no model data was written under a .jpg name. This should be done with isJpg both true and false, so the image outputs written with tg stay correct next to the models.